The employee settings screen works, but its code is hard to read and easy to misread. The photo box's clickable header is held in a variable named after changing the practitioner. The two sync objects are named like managers, which makes them easy to confuse with the static SettingsManager and PractitionerManager. The camera and gallery intents are built with raw Android strings and carry odd names such as intent3. Delegates are wrapped in explicit Action casts for no reason. A parameter is named EventArgs, after a type. Clean all of this up with no change in behaviour, in line with the same tidy-up in other screens.

The screen wires a click handler onto the layout found by Resource.Id.photoBox, and that handler calls StartCamera. The local holding this layout is called changePractitioner, which points a reader toward the wrong feature. I'll rename it photoBox to match the resource id. The click body does not change.

In the settings load, two SyncDataManager instances are created. The first is called settingsManager and sits right next to calls to the static SettingsManager.Get. That is the worst clash, because the names differ only in case. The second is practitionerManager, next to PractitionerManager.Get, which has the same problem. These objects run a sync and raise Completed, so settingsSync and practitionerSync say what they are. The delegates, the SyncFlags values, and the rule that the practitioner sync runs only when practitioner is null all stay as they are. So does the rule that UpdateScreen runs only when the practitioner is found.

Several calls wrap an anonymous delegate in new Action(...) before passing it to RunOnMyUIThread: the gallery result handling, the source-dialog choice callback, and UseGalleryAsSource. Elsewhere in the project, RunOnMyUIThread already takes a lambda directly, so the bare delegate should convert implicitly. One thing still needs a look: RunOnMyUIThread must not have an overload that would make a parameterless anonymous delegate ambiguous. The compiler will tell me if it does. The negative-button handler names its second parameter EventArgs, which hides the type name inside that scope. I'll rename it to e; the body is empty, so nothing else moves.

The intents are the part where a rename could change behaviour, so I want to be careful. UseCameraAsSource builds its intent from the string "android.media.action.IMAGE_CAPTURE" and puts "output". UseGalleryAsSource uses "android.intent.action.GET_CONTENT" plus the same "output" extra. Android defines MediaStore.ActionImageCapture, MediaStore.ExtraOutput and Intent.ActionGetContent. As far as I know, these hold exactly those strings, so replacing the literals with the constants reads better and keeps the same values on the wire. I'll also rename intent3 to intent in both methods. The gallery intent's "output" extra is a little odd for GET_CONTENT, and I'm leaving it alone. Removing it is a separate decision, and it should stay out of a cleanup. The chooser title, the request codes, and the toast text in the catch block all stay the same.

I considered going further: pulling the repeated toast calls into a helper, or moving the sync setup out of the method. That would mix restructuring into what should be an easy-to-review rename pass. The other screens in this sweep do the same narrow kind of thing, such as drawableId, addressLayout, and dropping EventHandler wrappers and Activity casts. Keeping to that scope makes it easy to trust.

No test should need to change, because nothing observable changes. A build proves the delegate conversions resolve. A manual check should confirm four things. Tapping the photo box still opens the source dialog. Picking camera still starts capture and writes to imageUri. Picking gallery still opens the chooser and the result arrives under REQ_CODE_GALLERY. The settings and practitioner syncs still refresh the screen. If there is an instrumentation test around intents, it could assert the action strings and the output extra key, to pin down that the constants equal the old literals.